In the map editor's navigation graph tool, moving a selected node with the arrow keys or deleting the selection with the Delete key does not reliably mark the document as modified. As a result, edits can go unsaved without any prompt. Also, a selection made in one graph must not remain active once a different graph is added and becomes current. Otherwise Delete could remove items from the wrong graph. Both should behave correctly and be covered by tests.

The existing nav graph test drags to select, nudges the node right with an arrow key, then deletes the selection, and checks only the resulting positions and counts. It never checks the document's dirty state, so the keyboard paths can modify the graph without clearing form.Doc.UpToDate. The keyboard handlers probably change node positions and remove nodes and edges directly, bypassing whatever marks the document modified. I'll make sure both the arrow-key move and the Delete path flag the document as changed. In the test, I set UpToDate to true before each action and assert it is false afterwards, so each action is checked on its own.

The second problem is stale selection. The current delete-after-new test already shows that a selection from before a new map has no effect. The same guarantee must hold when another graph is added: the selection state has to be cleared, or tied to the graph it came from, when the current graph changes. I'll extend that test, renaming it NavGraphDeleteAfterNewOrAnotherGraphDoesNothing. It adds a graph, presses S, presses Delete, and asserts that exactly one graph still exists. The handler code still needs a look to see where the selection is kept.